Exporting a case breaks when a text item contains the sequence "]]>". Item text is written as a CDATA section, and that sequence cannot appear inside one, so such an item either stops the export or yields XML that does not read back correctly. Phone data can hold any text. The export must keep the item's exact text, still stored as CDATA, with its MD5 unchanged.

The export test builds a case with one investigation. It holds a string item "Text" containing "a <b> & c", a binary item and an error item. It reads the exported file back and, among other checks, confirms that the item's first child is a CDATA node, InnerText equals the original string, and the MD5 attribute is the Base64 MD5 of the UTF-8 bytes of that string. The string covers markup characters, but none of them is special inside CDATA, so the one case that really breaks CDATA is never tested. The item writer probably hands the text straight to the XmlTextWriter's WriteCData, which cannot emit "]]>" inside a single section. The exporter now closes the writer however the export ends, so a failed export at least leaves no file locked. That still needs the data fixed.

I add "]]>d" to the test string. That makes the text end a CDATA section in the middle and then carry on. The right output is to split it across adjacent CDATA sections rather than fall back to escaped text, so the first-child-is-CDATA assertion stays as it is. Readers that concatenate InnerText then get the original back. The test must pin three things: the first child is still CDATA, InnerText equals the full "a <b> & c]]>d", and the MD5 is computed over the original string, not over the split form. I still need to check how WriteItem does the splitting.